The shared core library these pages depend on now uses the namespace iSherp_Core instead of syveVia_Core. The AP product setup page, like several GL pages, still points at the old namespace in its imports and in fully qualified references to the GL parameters, the mask and raw-code helpers, and the chart-of-accounts interface. Those references no longer resolve against the renamed library. The pages need to build and behave as before against iSherp_Core, so code masking, level detection and next-code generation keep working.

This page reaches the core library in two ways. One is through imports: the base namespace, AP, GL and Schema_Classes. The other is through fully qualified names. The field CA is typed as syveVia_Core.GL.IBLChartOfAccount. The mask string comes from syveVia_Core.Parameters.PAR_PRD_EDT_MSK_ACP in the page load, in the level computation and in LevelWidthPro. Masked codes are built with syveVia_Core.Utilities.GenerateMask for grid rows, for a newly generated next code, and for a code whose level comes from CA_LVL. Raw codes come from syveVia_Core.Utilities.GetRawCode when the next code is computed. Every one of these starts with a namespace root that the core library no longer exposes.

The core namespace is now iSherp_Core, and the types inside it keep their names and members. So the work is a rename of the root prefix only. The AP, GL and Schema_Classes sub-namespaces stay, and so do Parameters, Utilities, GenerateMask, GetRawCode and the IBLChartOfAccount interface. No logic should change. The level-width calculation, the "maximum width of this level has already been generated" check and the masking of PROD_CODE should work exactly as they do now.

A shorter route would be a namespace alias in each file that maps the old name onto iSherp_Core, leaving the qualified references alone. I am not doing that. It would hide the rename, leave a name in the code that matches no real namespace, and have to be repeated and kept up in every page. I also keep the fully qualified forms rather than moving them all into imports. The page pulls in GLSetup, the UserControls namespaces, Telerik and System.Data as well, and an explicit root keeps names such as Parameters and Utilities clear of any clash with those. Swapping syveVia_Core for iSherp_Core in place is the smallest change that stays readable.

Not everything with a similar name belongs to the namespace. The connection string lookups use the configuration keys "SYVEVIAEntities" and "syveViaOracleEntities". Those are names in the config file, not code identifiers, and renaming them here would break the lookup unless the configuration changes too. I leave them as they are. GLSetup, including GLSetup.AP.Reports.Setup_Reports.MeasurmentUnits and GLSetup.ChartOfAccount, is a separate namespace and also stays.

The same rename has to go through every consumer of the core library. The GL chart-of-accounts, cost-center and knock-off pages are going through it too, with their Envelope, IEnvelope, ErrorLogger, MessageType, SetMessage and PAR_CC_MASK references. Beyond the .cs files, markup Register or Import directives, any web.config namespace entries and the project's assembly references probably still point at the old name and need a look. A text search for "syveVia_Core" across the solution should find whatever is left. Each hit then needs a judgment: is it a namespace or a config key?

For verification, the key check is that the solution compiles with no remaining references to syveVia_Core as a namespace. On this page, a test should confirm that grid rows still show PROD_CODE masked from the PAR_PRD_EDT_MSK_ACP parameter. It should also confirm that generating the next code still gives the same masked value for a given level and raw code, and that the connection strings still resolve from their unchanged keys.